When a game is saved after a battle has been fought, and one of the battle's ships that survived damaged is then scrapped before the save, the saved encounter group cannot be read back correctly. The scrapped ship is no longer in the game, so looking it up by its id fails. The battle report should still show every ship that took part on both sides, scrapped or not, after the game is saved and joined again.

In SerializeElements, EncounterGroup writes every ship of its setup by GUID, with its fleet index and the damage it took. It also keeps a full copy of some ships under "DestroyedShips". That copy is the ships whose setup entry has IsDestroyed set. On reading, the saved copies are probably used for those ids, and every other id is resolved from the game's repository. A ship that survived the battle but was scrapped afterwards is not marked IsDestroyed, so it is saved only by id. When the game is read back, that id no longer resolves, and the report loses the ship or breaks.

What matters is not whether the battle destroyed the ship but whether the ship is still in the game. So I select the setup's ships whose own fleet no longer holds them, that is, where !ship.Fleet.Ships.Contains(ship). This covers ships destroyed in battle, since they leave their fleet, and ships scrapped since. It relies on the Fleet reference staying set on a removed ship, which the contender lookup for ShipFleets already assumes. The element name stays "DestroyedShips", so older saves still read. The doc comment needs rewording to say "left the game".

The saved-game test should pin this down. At turn 2 it scrapps the damaged scout of the Home Guard, then saves and joins again. The report must list both scouts, and the home guard must keep one scout. GetReport now collects ships from both the left and the right panels.